An MRP's status does not round-trip through the API today. The status is never returned when the MRP is read. A status posted with an MRP is dropped and never saved. Clients need to set the status, for example to 2, and then read that same value back.

The MRP model's constructor copies the entity's project, discipline id and discipline name onto the model, but not its StatusType. MakeFilledDomainEntity likewise writes DisciplineID and DesciplineName back onto the entity, with no status. So GetSingle probably never reports the status, and Post cannot change it. My fix is to read the status in both directions, in the same style as the other scalar fields. The model keeps statusType as an int, so I cast from the entity's StatusType on read and back to Cyrovio.Common.BusinessLayer.Enums.StatusType on write.

The model needs a statusType member that is serialised as statusType. An older client that omits the field will probably deserialise it as 0. That value gets cast and stored as-is, so I should check what 0 means in the StatusType enum. A test should post an MRP with statusType = 2, then read it back through GetSingle and assert that model.statusType equals 2.